The Banner's quest launch and completion handling still reach the quest runner on Home through a member name that Home no longer exposes under that name. So the banner code no longer lines up with Home. The banner should start the quest and subscribe and unsubscribe its completion handler through Home's current quest-runner member, so that tapping a quest banner keeps working.

Right now a banner click does two things through TSceneBaseBehaviourSingleton<Home>.Instance.ExecQuestProcess. It adds OnCompleteQuestProcess to OnEndedQuestProcessFunc, and it calls ExecQuest(m_quest_info). The completion path calls QuestCheckEnd and then removes the same handler through that member. Home's quest runner is now reached as questExecutor, and the other call sites that touch renamed members are moving to the new names together. So the only thing to do here is point all three accesses at questExecutor. I'm not adding a forwarding alias on Home, because that would leave two names for one object.

The behaviour should stay the same. The comments say the handler removes itself on completion, so repeated clicks do not stack subscriptions as long as every quest run ends. They also say that if Home is gone, the subscription goes away with the old instance. The subscribe and the unsubscribe must both use the same member, or the handler would pile up. A test should tap a banner twice across two completed quests and check that OnCompleteQuestProcess fires exactly once per run. Other users of the old member name still need a look.